The upgrade window can currently be cancelled in the middle of installing the new version. Cancel remains enabled, and closing the window cancels the run even after the installer has started, which can leave a half-installed product. The setup window already refuses both during its install step, and the upgrade window should match it. The test driver also needs to be able to prove this: it must wait for the "Installing the new version..." progress text, which is a label and not a button, and then try to close the form.

At the moment the driver has two kinds of step besides call. One clicks a visible, enabled button found by its text. The other, wait:, waits for such a button without clicking it. Both go through Find, and Find only looks at Button controls. So wait: cannot see the progress label, and the driver has no way to close a form. The new upgrade test has to click "Upgrade now", wait until "Installing the new version..." shows, and then close the window. Once the window guards its install step, that close should only minimize it, and the run should still return 0 with a passing upgrade.

I am widening Find with a flag so that wait: matches any visible, enabled control by its text. Plain click steps still match buttons only, so the cast to Button before PerformClick is safe. I am not making every step match any control, because a label whose text equals a button caption could then be "clicked". A new "close" step dequeues itself and calls Close on the first open form the loop reaches. It does not go through the normal close button. That lets the test exercise OnFormClosing directly, which is where the guard lives.

The test installer has to stay running long enough for the close to land during the install. So it gains a sleep controlled by TRACE_SLEEP_<its file name>, and the test sets that for sphpsa. The test should pin down three things: the exit code is still 0, the installer trace is present, and the status file still reads Pass. Together they show the close did not cancel the install. I also update the header comment to describe the new steps.